In LedScreenRecordRepository, two lookup methods store the fetched record in a temporary named `query`, even though it holds a result entity, not a query. That misleads readers. Tidy this so the code reads clearly, with no change in behaviour.

In the lookup by `nodeId`, the result of `AsyncExecuter.FirstOrDefaultAsync` goes into a local `query` that is returned on the next line. The variable adds nothing, so I can return the awaited call directly. In the cached lookup by `deviceNo` and `nodeCode`, the result is also called `query`, but the local has a real job here: it is null-checked before being returned, and on a miss the code goes on to the empty-record caching that the comment describes. So I keep that local and rename it to `record`, which says what it is.

Behaviour must not change. That covers returning null when a node has no record, the unordered pick when several match, the `DataFilter.Disable<IMultiTenant>()` scope, `IncludeDetails()`, and the empty-record caching on a miss. Both edits stay local to these methods, so nothing else needs updating. Any existing tests for these lookups should pass unchanged.